The add-on checks in the system view's input and movement code use bare numbers, 2 for the wormhole teleporter and 9 for the faster player movement. Readers cannot tell which add-on each number means. These checks should name the add-ons they test for, with gameplay behaviour unchanged.

Right now the teleporter branch, taken on hKey when inSystem.type is 3, tests AttributeUtil.Contains(GameState.addons, 2). ProcessPlayerMovementTimer picks a 10 ms or 30 ms step by testing for addon 9. The comment on that timer also just says "addon 9". Those numbers only make sense to someone who already knows the add-on table. The cosmos view has the same problem with 2 and 6. I'll switch all of these to the Constant.AddonType enum members WormHole, ZippEngine and Zoom, so the call sites read as intent.

GameState.addons is probably a byte collection, so each enum value needs a (byte) cast. Otherwise the Contains overload or the comparison may not resolve. I'll reword the timer comment to name the zipp engine. I need to confirm that WormHole equals 2 and ZippEngine equals 9, and that the cosmos view's Zoom equals 6, because behaviour must stay identical. A quick test should check that with the zipp engine installed, player movement steps after 10 ms instead of 30. It should also check that the teleporter is still gated on the wormhole add-on.